On the appliance device page, the extra controls an appliance declares do nothing. These are its commands, its on/off settings, its numeric settings and its mode choices. Pressing a command, flipping a setting, moving a slider or picking a mode should send that action to the device, but only when the extension runs as a device. Each action should also keep the PIN session alive and leave a console line. The page's UI properties, such as CC_UI_Device, should also exist before the items are added, so the host can look them up. Without this, appliances beyond start/program cannot be operated from the page.

Today establishProperties on CPLLCSDKDeviceAppliance calls establishPropertiesUI and establishPropertiesMain on the owner's Base, then creates Device_Available. It does not set up the page-level UI keys: CC_UI_Device, CC_UI_Footer, CC_UI_Header, CC_UI_Icon, CC_UI_Info and CC_UI_Status. Anything that reads CC_UI_Device by key will find nothing. The mount, snow-melt and shower extensions get the same treatment with their own key names, through CPLLCSDKDeviceProperties.establish. So I call that shared helper right after the two Base calls, before Device_Available, instead of writing six property constructors by hand here.

For the controls, I follow the gate the program handler already uses: it calls getDevice().setProgram(value) only when getSettings().isDevice. I add four handlers, one per control kind. A command goes to setCommand(command.id). A toggle goes to setSetting(setting.id, value). A slider goes to setSettingValue(setting.id, value). A mode goes to setMode(mode.mode.id, value). Each one first logs through onConsole with the device name, the id, the value (the command handler has none) and the isDevice flag. It then calls getPinCode()?.timerExtend(), so a PIN-protected page does not time out while someone is using it. The mount extension gates its preset buttons the same way. I keep one handler per kind rather than one generic dispatcher because the value types differ (none, bool, double, string). The handlers still have to be wired to the UI items the constructor builds for device.commands, device.settings and device.modes. That wiring needs checking where those items are created.

A test should build an appliance with one command, one boolean setting, one numeric setting and one mode, and apply its properties. It should render CC_UI_Device, trigger each control, and check that the device receives exactly "rinse", "eco=True", "temp=60" and "spin=High" in that order. It should also check that a status change to running still raises ceStarted.